The PERPAY COM interop interfaces still type the ExtraData getter and setter as TELTANORKernel.TELTANORDictionary. The kernel dictionary now comes from QSSKernel, so these signatures no longer match what callers hold. ExtraData should take and return a QSSKernel.QSSDictionary consistently across all PERPAY types.

This interface exposes ExtraData as a COM property through set_ExtraData, which takes a ref parameter, and get_ExtraData. Both are marshalled as UnmanagedType.Interface and typed as TELTANORKernel.TELTANORDictionary. The dictionary type now lives in QSSKernel as QSSDictionary, so the declared type is wrong. Callers passing a QSSDictionary would need casts or would fail at compile time.

I am only swapping the type name. The DispId, SpecialName, InternalCall and In/Out/MarshalAs attributes stay as they are, so dispatch and marshalling behave the same. Adding an adapter or overloads would be worse, because these are interop declarations that have to match the COM type exactly. The same edit is needed in every PERPAY interface and class that declares ExtraData, including the public virtual extern implementations. The project reference to TELTANORKernel probably also needs to point at QSSKernel. A test should build the assembly, then set and read back ExtraData as a QSSDictionary on one of these objects.